Test helpers that start UcpServer.exe and the tray client exe each work out the test binaries folder with their own copy of the same expression. The folder lookup should live in one place that both helpers share, so it cannot drift between them when it changes.

Right now UcpServerProcess builds the path to UcpServer.exe by taking the directory of its own assembly's CodeBase, turned into a local path through a Uri. TrayClientProcess.ExePath repeats the same expression with typeof(TrayClientProcess) to find CYTEREN-WinClient.exe. Both probably resolve to the same folder, since the two classes seem to sit in the test assembly, but any change in how that folder is found would have to be made twice and could easily be missed in one place. The CodeBase route is chosen on purpose: it points to where the exes land even when the test does not run in an AppDomain of its own.

I'll add an internal static BinDir property on UcpServerProcess that returns that folder. Its constructor and TrayClientProcess.ExePath will both combine their exe name with it. I keep it on UcpServerProcess rather than making a new helper class, since TrayClientProcess already uses that type. A test should check that both exe paths point to the same folder, the one that holds the test assembly.